The watch list tests skip parts of what users actually do. The favourites group is filled by calling the container directly, so the watch list chooser dialog is never exercised: marking a list as favourite, switching groups and picking a list there. The query test uses a single fundamental condition, so combining conditions and filtering on an indicator column go unchecked. When a dialog answer in a test throws, the dialog stays open and the run hangs instead of failing. The tests should go through the chooser, check a two-condition query, and fail cleanly when an answer goes wrong.

Answer<T> polls the open forms on a timer. When it finds a visible form of type T that matches, it stops the timer and runs the answer callback. That callback runs inside the timer tick, on the UI message loop, while the code under test is blocked in a modal dialog. If the callback throws, because a control lookup fails, a cast is wrong or a reflected call blows up, nothing closes the dialog. The modal call never returns, and the test hangs instead of failing. Rethrowing would not help, because the exception cannot reach the test's own stack from a timer tick. So I'll catch the exception, write it to the console so the cause is visible, and set the form's DialogResult to Cancel. That closes the dialog, and the test's later assertions then fail on the wrong state. I'll also note in the summary that a dialog which never opens within 20 s is not waited for, so the helper's behaviour is described in one place.

With that guard in place I can drive the watch list chooser, frmWatchListGroups, through its own handlers instead of calling c.AddToGroup(WatchListGrop.Favorite, wl). Inside the answer I press the personal group button, where the new list probably sits, and fire the favourite cell's click on the list's row. Then I switch to the favourite group and click the name cell to pick the list, which probably also closes the dialog. The chooser is opened through the panel's miSelect_Click. Afterwards the panel's SelectedWatchlist must be the same object as wl, and the container's Favorite group must contain it. That checks both the group change and the selection round trip.

To reach a row I need a small lookup over the dialog's m_Grid. It walks DataRows and returns the row whose "Name" cell value is the list itself. The comparison is by reference on object, which fits because the grid holds the WatchList instances. If the row is missing it returns null. Taking .Cells on that null throws inside the answer, and the new catch turns that into a closed dialog and a failed assertion rather than a hang. The button names, including btPesonal as spelled, have to match the form's fields exactly, since Get looks them up by reflection.

The query test currently keeps rows of the parent whose PE is over 10, and it expects WLS1 and WLS2. That tests only one condition and only a fundamental field. I'll use two conditions instead: the SMA indicator column greater than 150, and PE less than 20. The earlier assertions give WLS2 an SMA of 209.1, and WLS1 is expected at 169.4, so both pass the first condition. The PE bound should then leave only WLS1. I need to confirm the fixture's PE values really split them that way. The test should assert a single symbol named WLS1 and that its SMA cell in the filtered view is 169.4. That pins both that the conditions are combined and that the indicator value carries through to the query's table.

Elsewhere in the test project, a few tests start xwd to dump screenshots after their assertions. Those are debugging leftovers that depend on an external tool and a temp folder, so I'll remove them. In passing I'll fix the closing-brace indentation and the stray whitespace lines in these files.

What matters is that a thrown answer ends in a failure, not a stall, and that favouriting and picking work through the chooser's own handlers. The two-condition query has to narrow the parent to exactly one row with the right indicator value.